In ArrangeGrid, a few local names and parameters mislead the reader. The word-placement routine keeps a word's characters in an array called `words`, and `PlaceInRowCharacter` calls its single character `word`. Rename them so they say what they hold, with no change in behaviour, to make the grid code easier to read and maintain.

The placement routine turns `word` into a char array named `words` and uses it twice. First it checks that every target cell on `_board` is blank, stepping by `dirx` and `diry` from `row` and `col`. Only then does it write the characters in, so a rejected word leaves the board untouched. The plural name suggests a list of words when the array really holds the letters of one word. `PlaceInRowCharacter` takes a single `char` but calls it `word`. That is also wrong, and it is confusing next to the string `word` used elsewhere in the class.

I'll rename the array to `letters` and the char parameter to `letter`. The loops, the index arithmetic and the check-then-write order stay as they are. Both names are local to their scope, so no caller has to change. The project is getting the same kind of cleanup in other files at the same time. A test needs only to confirm that placement and rejection behave exactly as before.